The report-definition check still reaches into a mix of helper methods spread over the settings class and the application object: named-range lookup, loading member lists from Range, Row and Column cells, hierarchy lookups, time-period checks, tuple checks and section-Id lookups for formulas. These helpers are being consolidated elsewhere, and the old entry points are going away. The check needs to compile and behave exactly as it does now. It must keep the same error messages, keep treating a missing name as tolerated or fatal in the same places, and keep advancing the label row the same way.

Today the validation routine walks each section's cells and leans on helpers scattered across classes. Name resolution goes through `dFSettings.getNameRange(AddinHost.Addin, name, "ALL")`. Range, Row and Column cells are loaded through `dFApplication.CheckReportLogic_Range`, `CheckReportLogic_Row` and `CheckReportLogic_Column`. Label members are attached via `dFApplication.AddMemberToTuple`. Hierarchy columns come from `GetHierarchiesForDimension`. Time periods are checked with `checkReportLogicTimeDimensionPeriodExists(dFTime, label)`, other slicer tuples with a local `checkReportLogicDimensionTupleExists`, and formula references `{{R…}}` and `{{C…}}` are resolved with `dFApplication.getReportRowSectionID(def, sections, id, -1)`. Those entry points are being removed as the code is reorganised, so this file has to move to wherever each responsibility now lives.

For each call I want the owner that actually holds the state. Named-range lookup belongs to the add-in host, so I'll call `AddinHost.Addin.FindNamedRange(name, "ALL")` directly instead of passing the add-in into a settings helper. It also matches how the workbook-actions code now resolves `DF.NamedRange`. A time-period check is a question for the time dimension itself, so `dFTime.MemberExists(label)` reads better than a static that takes `dFTime` as an argument. The section-Id search only needs the report definition and its section list, so it becomes `dFReportDefinition.GetSectionIndex(sections, id, -1)`. The -1 fallback and the `== -1` test stay the same. The tuple check moves to `Helpers.MemberValidation.ValidateMembers`, which keeps the same `(sModel, members, out sError)` shape, so the prefixing of its detail message is unchanged.

The member-list loaders are the delicate part. I'll call them as `LoadMemberListFromRange(dFApplication, dimension, nmr, memberList)`, `LoadMemberListFromMultiRangeRow(dFApplication, nmr, memberList, ref iLabelRow)` and `LoadMemberListFromMultiRangeColumn(...)`. The application is passed explicitly instead of calling instance methods on it. The Row and Column variants must still take `iLabelRow` by ref so they can advance it, while the Range variant takes the dimension and leaves `iLabelRow` alone, as the existing comment says. I also considered calling the same loader through `dFGlobals` the way the workbook-actions code does. Here the unqualified name, which is probably the enclosing class's own member, keeps the call next to its siblings. Hierarchy attributes for label members go through `GetMemberHierarchyAttributes(dFApplication.Label, m)` with the same arguments as before.

The hierarchy map now comes from `dFApplication.GetHierarchyColumns(dimension)`, which returns null for a dimension missing from `dFDimensionInfo`. The code right after it calls `sH.ContainsKey` with no null check, so I need to confirm that every slicer dimension reaching that branch is guaranteed to be in `dFDimensionInfo`. Otherwise an unknown dimension surfaces as an exception instead of a section error.

Edge cases to hold steady are the two named-range paths. In the lookup path a missing name is silently skipped (`nmr != null` guards `setCell`). In the Range/MultiRange path a null `nmr` produces the "not found in Workbook!" error and fails the section. The formula parsing still splits on ":" after stripping `{{R`/`{{C` and `}}`, so "{{R5:2}}" looks up Id "5". Other callers of the removed helpers elsewhere in the project still need a look.

Tests should pin down a few things. A missing name in a lookup cell must not fail validation, while the same name missing in a Range cell yields the exact error text. Row and Column cells must advance `iLabelRow` as before, and Range cells must not move it. An unavailable time period must give the "is not available in Model" message. A formula referencing a non-existent row or column section Id must give "Report Section Id '…' is not found!".